Several text heaters, the regex one among them, each carry their own copy of the "no input connected" check: raise the warning, call the base work, return early. It is easy for the copies to drift apart. All text heaters should read their input and handle a missing input in one consistent way.

Today DoWork in the regex heater checks InValues.Count == 0 itself. It raises RaiseFHMessageWarningNoInputParameter, calls base.DoWork and returns. Otherwise it takes InValues[0].GetTypedValue() and, when that is not null, matches the pattern against its ToString(). The split heater does exactly the same. A GetInText helper already captures this, but it lives in the comparison-oriented class, where only its subclasses can reach it. So I move it up into the shared string base next to the reverse helper. I'd rather do that than keep the inline guards, because one helper gives one warning path. The date heaters get the same treatment: the guard moves into GetInDateTime.

With the helper, a missing input still warns once and yields null. The regex is skipped, and the code after the if block runs. That is probably the common base.DoWork call, but I still need to confirm it, since the early-return path is gone. A null typed value stays silent, as before, and non-string values are still matched through ToString. Tests should cover four cases. No input gives exactly one warning and no output. A null input gives no output and no warning. Plain text matches normally. An invalid pattern still hits the ArgumentException handling.